In the example program, the search window opens with the search box already focused. Its placeholder text and italic style are never shown, so the example does not look the way the panel does next to a list in a real program. The example should open with the box unfocused and the placeholder visible, and it should be easy to close.

Today the example form contains only the TextBoxSearchPanel, docked to the top. The panel is the only control on the form, so its text box takes the focus as soon as the form opens. The panel apparently clears its placeholder on entry, so the demo starts with an empty box and never shows the placeholder. To fix this I want another control that comes first in the tab order. A Close button docked to the bottom with TabIndex 0, and the panel at TabIndex 1, gives the focus to the button. The button is also useful in its own right, because clicking it calls form.Close(). I prefer this to leaving the form without a focusable control or reaching into the panel's internals.

Docking order matters. I add the panel before the button, and I keep the form at its current height of 90, because the button has to fit. A short comment will explain the tab order. The new test helper builds the same layout, and its test should check that the placeholder appears at first, that focusing the box clears it and removes the italic style, and that the next and previous callbacks fire.